The battle simulation needs a tutorial hint that the hint logic can use, in the same way it already uses the first-move hint. Today no such hint exists in the battle's composition, so tutorial guidance cannot appear during play.

MainSimulation binds services into its container with BindSelf, among them FirstMoveHintComponent. Later, while assembling the engines root, it builds that component and adds it with enginesRoot.AddComponent, just before the machine factory behaviour. A tutorial hint has to follow the same two steps. First it must be bound, so the container can resolve it and inject its dependencies. Then it must be added to the engines root, so systems that look for it can find it. I am putting both calls directly after the first-move hint equivalents. That keeps the two hints side by side and makes sure the tutorial hint is registered before the machine is built. If it were added later, engines that expect it during machine setup could probably miss it.

Adding the component only without binding it, or binding it without adding it, would each leave the hint unusable. Both steps have to change together. A test should confirm that a freshly composed simulation resolves exactly one TutorialHintComponent, and that it is present in the engines root next to FirstMoveHintComponent.